When a building is destroyed, its HP text shows 0, but its health slider still gets the raw HPNum. That is a large marker value such as 100000000, so the bar looks full or wrong. Destroyed buildings should show an empty slider, matching the 0 in the text.

In BuiDing's per-frame update, HPNum at or above 10000 (including the 100000000 marker written when an upgraded building is destroyed) already shows as 0 in HPText. HPSlider.value, though, is assigned HPNum directly. So a destroyed building's bar gets the marker value, which probably clamps to the slider's maximum and reads as full health. The cause is that only the text respects the display rule. The slider needs the same threshold: anything at or above 10000 maps to 0.

I keep the marker itself as it is. Setting HPNum to 100000000 is what stops the score and hatred from being added again on later frames, so I only change what the slider displays. The same slider assignment exists in EnemyBuiDing, EnemyAttack and Attack, and each needs the same mapping. I also update the comment to say the slider follows the rule too. A test should check that HPNum of 100000000 and of 10000 both give a slider value of 0, while 9999 and lower values pass through unchanged.